In a grid that uses chained lookup editors, opening or editing the dependent lookup while the focused row is the new-item row or a group row fails, because there is no data row to read the master value from. That case should simply get no chain filter instead of breaking.

Right now this code takes the GridView behind the lookup editor's popup. It builds a filter string of the form "Column = 'value'", with the value read from gridView1.GetDataRow(gridView1.FocusedRowHandle)[MasterLOVColumnName], and assigns it to detailView.ActiveFilterString. When the focused handle is the new-item row or a group row, GetDataRow gives null, and indexing into it throws a null reference. The comment I am adding notes that the popup handler already treats this case by applying no chain filter, though I should still look at that handler to confirm it does.

I will check that the row is not null and only then build and assign the filter. When it is null the detail view keeps whatever filter it already has. The ShowFilter handling after it still runs either way. A test should focus the new-item row, fire this handler, and confirm there is no exception and ActiveFilterString is unchanged. It should also confirm that a normal data row still gets the expected filter.